Every job test class carries its own copy of the same small helpers: a JSON body comparison, a "METHOD path" call list, and in places a stretchy-report builder. The copies have already drifted. Some return arrays and some return sequences, and one class names its list Paths. The tests should share a single set of these checks so a fix lands everywhere at once. In the same pass, the transfer search test should expect the key the ledger really reads for the settlement end date, submittedToDate, and not settlementToDate.

At the moment OrganizationJobsTests and SystemJobsTests each declare a private AssertBody, which compares the parsed expected and sent bodies with JsonNode.DeepEquals, and a Calls that maps ledger.Calls to "Method Path". The same pair appears in the services, client, accounting and group test classes, with small differences. Some Calls return IEnumerable<string> and others string[]. The client tests call theirs Paths and keep a private Report builder. I am moving all of these into one public static helper class beside FakeLedger and pulling it in with a using static directive. That way the call sites keep reading AssertBody(...) and Calls(ledger) and need no rewording.

A shared base class is the other option, but xunit test classes here do not inherit from anything, and a static import costs less. One return type has to be picked, and string[] suits Assert.Equal against collection literals, so the classes that used IEnumerable keep working. The client tests need Paths renamed to Calls at every use, and their private Report removed so it does not clash with the shared one. ClientJobsTests keeps its own AssertCard, which takes the card first. That overload differs in parameter order from the shared one, so overload resolution should still pick correctly. I still need to check that it does. Any test whose AssertBody would now resolve ambiguously also needs a look.

The transfer search test expects settlementToDate today. The search should send the settlement end under submittedToDate, as the ledger reads it, and the expected body has to pin that exact key. A short comment there explains the mapping. The from date key, effectiveFromDate, stays as it is in the expected body.